In the global scene form, when a zone's scenes are loaded for a chosen device, blank scene entries are only created for scene IDs missing anywhere in the list. If another subnet or device already holds a scene ID, the chosen device gets no entry for it. Each device should get its own full set of scene entries, while remarks and times already stored are kept.

The loop over scene IDs from 0 to iMaxSceneCount adds a blank GloableSceneList entry only when no entry in myGloableSceneList has that SceneID. The check ignores SubnetID and DeviceID. Once one device has scene 3, every other device is treated as having it too. So the second dimmer in a zone ends up with gaps, and whatever later looks up its entry by device probably finds nothing. The fix is to count an ID as present only when SceneID, SubnetID and DeviceID all match CurSubnetID and CurDeviceID. Entries that already exist for the current device are still skipped, so their remarks and times are not overwritten.

I could have deduplicated at save time instead. But the runtime-save pass also needs to match level entries on device as well as SceneNum, so both places move to per-device keys. A test should load scenes for two devices in one zone and confirm that both get scene rows. It should also confirm that levels saved to each device are read back separately.